The base lengths of the hacking and payday countdowns in the Economy script are hardcoded as 30 and 180 in several places. Tuning either timer means hunting down every copy, and missing one leaves the timers out of sync. The base durations should be defined once and used everywhere, so the game's pacing can be adjusted from one place.

Right now the literal 30 is written out for the hacking timer in three places: when it expires in the update loop, when the hacking-speed upgrade is bought, and in the recalculation block that also sets prices and hack ranges. The literal 180 for payday appears in two places: the update loop reset and the same recalculation block. The per-upgrade reductions, 2 seconds per hacking bonus and 5 per payday bonus, are applied on top of these literals. A tweak to one site but not the others would make a timer restart with a different length depending on which path reset it.

I'll route every one of those sites through two fields, hackingCountdownStart and paydayCountdownStart. Since no other file changes, I need to make sure both fields actually exist on Economy with 30 and 180 as their values, probably as serialized fields so they're tunable in the inspector. The bonus multipliers stay as they are. One edge case: a lower start value combined with high bonus levels could push a countdown to zero or below. That would fire the reset logic every frame, so the chosen values should keep the result positive. A test should confirm that with default values and zero bonus the timers still reset to 30 and 180, and that each bonus level subtracts 2 and 5 respectively.